In the editor's property area, a stacker crane's show-rail and hide-rail toggles act independently: both can be on at once. A four-way shuttle shelf's goods-rate slider is also not limited to whole percentages from 0 to 50. Both should behave properly so the typed and read-back values make sense.

Right now, for each named row of a view type, the building code finds the part, fills it and sets it on the view's field in one line. Nothing ties the stacker's ShowRailTog and HideRailTog together. That means setting one on does not turn the other off, and the view can read the rail back inconsistently. The four-way shuttle shelf's slider keeps whatever default range it has, so the goods rate is not bounded to 0–50 whole numbers. I'll split that one-liner. When the part is a Toggle, I'll put it in a ToggleGroup on the view's own GameObject, reusing one if it already exists or adding one. This way the pair becomes exclusive without any per-field special-casing. After Fill(view), every child Slider, including inactive ones, gets maxValue 50 and wholeNumbers true.

That slider rule applies to any slider in any view. That probably only matters for the goods rate, but it still needs a look.

Tests should pin down two things. For the rail pair: only one toggle is on at a time, it drives _EnableTopTrack, and the pair reads the hidden state back on reselect. For the goods rate: typing 30 gives 30 on both the model and the slider, and typing 80 clamps to 50.